The remark dialog flips left or up at the wrong moments. Whether it would run past the map control's right or bottom edge is judged from the mouse's screen position, so placement depends on where the window sits on screen. It should depend on where the click is inside the map.

Right now the code takes Control.MousePosition, which is in screen coordinates, and compares position.X + RemText.Width and position.Y + RemText.Height against owner.Width and owner.Height, which are the control's own size. If the form sits away from the top-left of the screen, the screen X and Y are inflated by the form's offset. The dialog then shifts left or up even when the click is near the map's left or top. The existing comment even admits the coordinate mismatch.

The fix is to convert the mouse position with owner.PointToClient only for the two edge checks. RemText.Location still gets the screen position, because the dialog is placed in screen coordinates. The subtraction of width or height still applies to that screen position. I'm not converting the location itself or making the limits screen-based, since that would need the control's screen bounds and would change placement.

A test would open the dialog at a known client point near the bottom-right edge and check that it flips. It should also check that a click near the top-left does not flip, whatever the window's screen offset.